The jQuery tab control always renders an empty tab strip, because nothing ever fills its list of tabs. Pages need a way to register tabs, each given a display name and a URL its content loads from. The second-edition dialog and tab controls should also live together in one namespace with their shared base class.

Right now Common_JQueryControls_tab holds two StringBuilders, liHtml and divHtml, and its own comment admits that nothing in the class appends to them. The rendered tab strip is therefore an empty list unless some outside code writes into them, and nothing should be relying on that. I want a public method that takes a tab name and a URL and appends one li element to liHtml per call. Its anchor points at ResolveUrl(TabUrl) so the panel content loads from that address. That means I don't have to build divHtml panels, since the URL supplies the content. Resolving the URL keeps app-relative paths like "~/..." working. The name goes into the span as given. Calling it several times builds the tabs in the order they were added, and I'll rewrite the field comment to say this.

The dialog control and a new BaseClass (a UserControl exposing AlertDisplayTime) sit in the SecondEdition namespace. So I'm wrapping the tab class in that namespace too, which makes BaseClass resolve to that one. The .ascx Inherits attribute probably needs the namespaced name, and that still needs a look. A test should check that two calls produce two li entries in order, with the resolved hrefs and names.